The notice popup loader reads the row's flags, its rewards and its image, but it drops the popup's title, its open-on-lobby, shop and in-game flags, the once-a-day flag and the link URL. Popups therefore can't show a title, can't open in the right places or once a day, and can't link anywhere. The loader should carry these values through from the table.

Right now the row parser splits the line and fills stData from a handful of columns. It reads isRewardButton from column 14, isViewOnly from 15 and m_ImageName from 16, and then the dates from 18 and 19. Columns 1, 6 through 9 and 17 are never read, so the title, the main/shop/ingame placement flags, the once flag and the URL stay at their defaults. I'm filling those fields from their columns using the conventions already in this method. The flags are int.Parse compared to 1, and the URL gets its quotes trimmed the same way as the image name. I'm not trimming the title, to match how the neighbouring columns are taken.

One edge case: a non-numeric cell in columns 6 to 9 makes int.Parse throw, just as it does for the existing flags, so the table data must be clean. The callers that decide where a popup opens probably need a look to make sure they use the new fields. A test should load one row and check each new field against its column, and it should also check that the URL loses its surrounding quotes.